The GNSS positioning bridge feature cannot be set up from a proxy sensor and its interface proxy, so callers have no working way to use positioning through the bridge. It should be creatable only for a connected sensor, forward position and streaming-state listeners to the native interface, and let callers read the current streaming state. The tilted-measurement feature needs the same setup.

The class already declares what it needs: the synchronization object, the proxy sensor, the native `_interface`, the position and streaming-state listener containers, and an `OnStreamingStateChanged` handler. The stop path calls `_interface.stopPositioning()`. But nothing builds these pieces from a `ProxyGnssSensor` and an `IBrasatecInterfaceProxy`, and the streaming state is not exposed. I'll add a constructor that takes both. It creates the lock object and stores the sensor, then throws `NotConnectedException` if the sensor is not `Connected`. That matches the connection guards the other methods use. Next it gets the native positioning interface via `IBrasatecPositioningProxy.getBrasatecPositioning`. It builds both `ListenerBridgeContainer`s with the interface's add/remove listener delegates and subscribes `OnStreamingStateChanged` to `StreamingStateChanged`.

I'll add a public `StreamingState` with a private setter. The handler probably keeps it current, though I still need to check that it assigns it. `BrasatecTiltedMeasurement` gets the same constructor so the two features behave alike. Tests should pin down three things. A disconnected sensor makes construction throw. Adding and removing listeners reaches the native add and remove calls. `StreamingState` reflects the last streaming-state event.